The scene that gets built has a card event object already in place under the event view manager. The real scene's field is empty, so starting the story cards should load them from the ui/CardEvent/CardEvent prefab. The built scene should hold no card event, so the story cards come from that prefab.

SceneBuilder adds GameEventViewManage to the "GameEventViewManage" placeholder under viewRoot. Once the component is added, its CardEventObj is already set. Probably something in the component creates it when it is added, but how that happens still needs a look. Because the field is set, StartCardEvent uses that object instead of loading ui/CardEvent/CardEvent. The built scene then differs from the real one, and the story cards never come from the prefab. My plan is to keep the component reference, call DestroyImmediate on the CardEventObj's gameObject, and set the field to null. I use DestroyImmediate because this runs at build time, where a deferred Destroy would leave the object in the scene.

CardEvent's finish path changes alongside this. After the last card it runs EventManage.Instance.Update() so the tutorial takes its first step, then calls Level.OnBackHome(). That path should now run on the prefab-loaded card. A test should check that CardEventObj is null after building. It should also check that StartCardEvent brings up the prefab's cards, and that tapping past the last card closes them and sends the player home.